The parameter of TweenEatingCount in KGame has the generic name `array`, which says nothing about what it holds. It should be renamed so readers can see it is the set of eating-count indicators, with no change in behavior.

TweenEatingCount takes a GameObject array and loops over its first 8 entries. It finds the first one whose localScale is Vector3.zero while startCardCounting is true, tweens it up to (16, 16, 1) with an OutElastic ease over 0.5 seconds, and then breaks. The logic is fine. The problem is only the parameter name `array`, which hides the fact that these are the eating-count markers. I'll rename it to `eatingCount` to match the method's purpose. I'm not renaming the method or changing the hard-coded bound of 8. Renaming a parameter doesn't affect callers, since C# call sites pass it by position. Any named-argument use would break, though, so that is worth a quick search.

The same kind of cleanup is happening elsewhere: in GiftsShowcase, a copy of expirationTimes had been given the misleading name dictScoresSortData, and it now gets a name that says what it is. No test is needed beyond confirming the project still compiles and the first zero-scaled marker still animates as before.